The client connection class raises an event named Closed when a message has been received, and it is wired to the server's RemoveClient, which only dispatches the message and refreshes the list. The names mislead readers into thinking receipt means disconnection. Rename them so they describe what actually happens.

Right now the connection's constructor subscribes server.RemoveClient to an event called Closed. That event fires in two places. One is after a receive completes and the state goes back to Running. The other is in the response path after the state is set to Initial, right before the reply is built. The handler hands the connection to mPresenter.Dispatch and refreshes the connection list. It removes nothing and closes nothing; real disconnects go through CloseClient. The doc comments already say "受信完了を通知する" (report that receiving has finished), so only the identifiers are wrong.

I'll rename the event to Received and the server handler to OnReceived, and keep every invocation site and its ordering exactly as it is. Behavior must not change. Alongside this, the server's fields and helper get clearer names (mConnections, mDisconnected, ShowConnections). Before finishing I still need to search the project for any other subscriber to Closed or caller of RemoveClient. A build plus a receive/dispatch smoke test should confirm that messages still reach the presenter and the list refreshes.